ShowMessageBoxHint and ShowMessageBoxHintCheck each repeat the same early exit. When boxType is 2 and the player has already ticked "don't ask again" for that hint type, the box is skipped and the handler is told the player confirmed. Because the rule is written out twice, the two methods can drift apart the next time someone edits one of them. Write the rule once and have both methods use it. Behaviour must not change: skipped boxes still confirm at once, and every other box still opens.

Both methods begin with the same test. If boxType == 2 and MessageBoxIsHint[(int)hintType] == 1, they call the handler with a null sender and DPSelectedItemEventArgs whose ID is 0, then return. Otherwise they build their own handler object and open the box on PlayZoneRoot with the "不再提示" check. The only difference between the methods comes before the box exists: MessageBoxHintHandler versus MessageBoxHintCheckHandler. The early exit is character-for-character the same. That makes it a good thing to pull out. The box-building code is not worth merging, because the handler types differ and a shared builder would need generics or a factory.

I will add a private static helper. It takes boxType, hintType and the handler, runs the check, and if the check passes it calls the handler and returns true. Each caller then does one `if (...) return;`. The comparisons must stay exact: boxType must equal 2, not be at least 2, and the stored flag must equal 1. The handler call must stay synchronous, with a null sender and ID 0, so callers that act on ID 0 as "confirmed" see no change. The helper does nothing more than that, so it needs no state and is safe to call from both methods. Any other methods with the same early exit probably need a look, to see whether they should use the helper too.

On the test side, Click is currently a private helper in BarTests. I am moving it up into GameTest as a protected static method so other tests can press the confirm button. A test should check both paths. With the flag set and boxType 2, the handler should fire at once with ID 0 and no box should appear. With the flag clear, or with another boxType, the box should open, and clicking confirm should reach the handler.